In the idms20 interop classes, the audit properties Creator, ModifiedBy and Owner come back as plain object. Callers have to cast before they can use the principal, and they get no compile-time checking. These properties should expose the security principal type directly, so client code is typed and discoverable.

This class exposes CreatedDate, ModifiedDate and OID with concrete types. Creator, ModifiedBy and Owner are declared as object, although they represent who created, modified or owns the entity. The same audit trio is typed as object on many other idms20 interfaces and coclasses, alongside properties such as LogonUser, Image and Join. Callers therefore get late-bound values and have to cast them to _ISecurityPrincipal themselves. I will retype these three getters as _ISecurityPrincipal and leave the DispIds and the InternalCall attributes as they are, so COM dispatch stays the same.

I'm using _ISecurityPrincipal rather than a concrete CUser because an owner or modifier could probably be a principal other than a user. That choice should still be checked against the type library. LogonUser is different, because it is always a user, so CUser fits it. A class implementing an interface must match the interface's declared property types, so every interface and coclass that declares this trio has to change together. A test should read Creator, ModifiedBy and Owner on a fetched entity and check that each one can be used as a principal without a cast.